The interpolated cost-rate lookup in Zendaria.ThongTuHeSoChiPhi calls its rounding helper through MiraLio.ZendariaMath, a path that does not resolve, so the project does not build. The call should resolve and the rate should still come back rounded to two decimals.

When the construction cost falls between two bands, the code interpolates dmTile linearly from nhohon and lonhon. It subtracts that from nhohon.DinhMucTiLe and then returns the value rounded to 2 places through mMath.Round, qualified as MiraLio.ZendariaMath. The math helper module probably lives under MiraLio.EtaMath, which would explain why this reference fails to compile. I will point the call at MiraLio.EtaMath.mMath.Round and leave the arguments as they are. I could also add an alias namespace or an Imports so the old qualifier keeps working. But a one-line rename is the smallest fix and does not add a second name for the same helper.

Other files under namespace Zendaria are being fixed for similar unresolved names at the same time, for example IO.File.Exists and vbText. I still need to search for any other ZendariaMath references. The rounding should behave as before, but it is worth checking that EtaMath's Round has the same signature and rounding mode. A test should pin a cost midway between two bands, confirm the interpolated rate is rounded to two decimals, and check that a cost above the last bound still takes the last band's rate.